The debug top text gets the time played wrong. The seconds counter runs slow because every time it ticks over it throws away any time past the full second. The readout also shows round values badly: exactly one hour comes out as "60m " and exactly one minute as "0m"-free seconds. Time played should be counted accurately and shown as hours, minutes and seconds at the exact boundaries too.

In Update, lastSecondAdd builds up Time.unscaledDeltaTime. Once it goes past 1 it is set back to 0 and secondsplayed goes up by one. Whatever was over the second is dropped, so with any frame rate the stored total falls a little further behind real time every second. I should subtract 1 and keep the remainder, not reset to 0. The threshold check stays a strict greater-than. One frame still adds at most one second, which is fine at normal frame rates.

secondsToString uses strict greater-than for both the hour and minute checks. So exactly 3600 never takes the hour branch and is written as minutes, and exactly 60 is written as plain seconds. Changing both checks to >= fixes that. I also need to remove the doc line that describes the old strict behaviour, while keeping the note that seconds only appear under an hour. Tests should check: 60 gives "1m 0s", 59 gives "59s", 0 gives "0s", 7385 gives "2h 3m ", and a counter going from 3599 to 3600 shows "1h " with no minutes. They should also check that two seconds of steady frames record exactly 2 seconds played.